Comparing two TMX files gives wrong reports. Source text and its paired value are not kept together per unit, so matching by source text and positional comparison can line up the wrong segments. An empty segment throws off alignment for the rest of the file, and the positional comparison does not start at the new file's first segment. Each unit's source and paired value should be read together, empty segments should be accepted, and positional comparison should start at the first segment.

Right now the pattern captures one group per tuv, the text of a single seg. A unit's source and target come back as separate, unrelated matches, and totalnum counts tuvs rather than units. The capture is (.+?), which needs at least one character. For an empty seg it cannot close at that seg's end tag, so it runs on to the next closing seg and tuv. That swallows the following segment and shifts everything after it. I am changing the pattern to match a unit's first two tuvs in one match: group 1 is the source and group 2 its paired value, each with (.*?) so an empty seg matches as empty. Keeping one pattern with two groups fits the existing single mc collection better than running two regexes or walking the XML. Singleline and IgnoreCase stay as they are. Units with more than two tuvs only pair the first two, which is what the comparison needs. Whatever reads mc probably still uses Groups[1] alone, so it needs a look to see where group 2 should be used.

Separately, the positional branch uses tunum as its index into the new file's segments but never resets it. I reset it to 0 right after setting totalnum, and I note this in the class summary. Tests should cover an empty seg on either side, check that pairs stay aligned, and check that positional comparison starts at the first unit.